Several Staff pages carry leftover code that does nothing. In this page, a string is built up while reading rows and then never used, and a boolean is computed in a roundabout way. I want it tidied so the code is easier to read and compiles without the warnings this dead code causes, with page behaviour unchanged.

In the page that lists content from to_be_reviewed joined with Content, the loading code declares a local string `Content`. For every row the reader returns, it appends "Content ID: " plus the first column to that string. Nothing ever reads `Content` afterwards. The table is built from `readerr.GetValue(i)` starting at index 1, so the string has no effect on output. It is probably left over from debugging. I can delete the declaration and the line that appends to it. Separately, `status` is set with `DDL2.SelectedValue.Equals("Accept") ? true : false`. The ternary is redundant because `Equals` already returns a bool, so I can assign that result directly.

The same leftovers show up across the other Staff pages: unused `Content` and `info` strings, unused `My_ID` fields, `catch (Exception e)` that never uses `e`, and `.ToString()` on a value that is already a string. I'll clean those up in the same pass. Before dropping any field, I'll check that nothing else in its class uses it. No test needs new behaviour pinned. One check is enough: the table still renders the same columns, and Accept/Reject still passes the same status to the stored procedure.